The tests for writing PDA warehouse lines back into K3 entry rows check only item, quantity and source references. Nothing checks the fields the warehouse line does not hold, which should be taken from the matching entry line of the source bill: unit, batch number and, for purchase stock bills (type 74), the supplier-side stock and the amount priced from the source line. Nothing checks either what happens when the source line is missing. The tests should pin both cases, so a regression that leaves these fields empty or null, or drops the line, is caught.

The shared helper `WarehouseLinesOfBill100` seeds a source head (bill 50, 'S50') and two local warehouse lines for bill 100, which point at source entries 1 and 2. It inserts no entry rows for bill 50. So any lookup of the source line finds nothing, and the current assertions on `b.Entry` check only `FEntryID`, `FItemID`, `FQty` and the source columns. The path where K3 entry fields are filled from the source line is never exercised. I need to check that the write-back reads those columns from the source entry at all, and fix it there if it does not.

I will extend the helper instead of adding a second fixture. It gains a source entry for bill 50, line 1, with a recognisable `FUnitID` of 21 and `FBatchNo` of 'L1'. Line 2 is left out on purpose, so one test covers both the found and the not-found case. Type 74 (`POStockBillEntry`) probably has extra columns (`FSCStockID`, `Fauxprice`, `Famount`) that the other bill tables lack. For that type I set them on the source line with an update, so the generic insert stays valid for every bill type. The helper's summary comment should say that the second source line is absent.

The assertions should pin down these values. Line 1 gets unit 21 and batch 'L1'. Line 2 gets 0 and an empty string, not null and not a missing row. For type 74, line 1 gets `FSCStockID` 5 and `Famount` 10, which is its quantity of 4 times the source price of 2.5. Line 2 gets 0 for both. This shows the amount is computed from the source price and the warehouse quantity. A single comment should state the rule: anything the warehouse line lacks comes from its source line, with 0 or '' as the fallback. The existing status and checker assertions stay as they are.